Two joint behaviours need fixing. First, a configurable joint set to type None should leave its body completely free: a body joined that way to the world should fall exactly as if it had no joint. Second, a joint feedback component with "break joint when clamped" enabled should break only when the joint itself reaches its maximum. A hinge whose motor is simply pushing against its own torque limit is not at that maximum. Today both cases go wrong, so scenes that use motorised hinges can lose their joints without reason.

There are two separate faults, and each one needs a test that fails now. For a new ODEConfigurableJoint created with JointType.None between the world (null) and a body, the body apparently does not fall freely. Probably a joint or some constraint is still created for the None case. Another possibility is that the type is only honoured on a later change, not at creation. I'll check how the joint is built when it starts. The test places a Body at (0, 2, 0), joins it with type None, runs 0.5 s and expects y to lie between 0.7 and 0.85. That window is free fall under gravity, so any leftover constraint that holds the body up would fail it.

The clamped-break logic in ODEJointFeedback most likely reads a "limit reached" signal that also fires when a motor saturates at limot1.tmax. A motor at its torque cap is normal operation, not the joint being overloaded. The check should look at the joint's own force and torque maximum, not the motor's. I'll extend ClampedJointBreaksOnlyWhenAsked rather than write a new test, because that test already sets up one joint that breaks and one that holds. I'll add a HingeX joint at (4, 2, 0) with limot1.vel at 10 and tmax at 0.1, so the motor pins against its limit for the whole run. The test should then assert that motor.enabled is still true after the existing 0.05 s and 0.5 s runs.

The existing assertions stay as they are. The breaking joint still gets disabled and its body drops below 1, and the holding fixed joint keeps its body at y 2. So the fix must not weaken the real clamped case. Other work in this batch, on the mass handling and the singleton, is separate.